In the DTC waypoint editor, moving a waypoint up or down does not leave the moved waypoint selected afterwards. That means it can't be nudged several positions with repeated clicks, and users lose track of which row they just moved. The moved waypoint should stay selected at its new position.

Today MoveWaypointUp_Click and MoveWaypointDown_Click read WaypointList.SelectedIndex and bail out at the list edges. They move the item in _waypoints, set SelectedIndex to the new position, and only then call Renumber. Renumber probably rewrites the waypoint numbers in a way that refreshes or rebuilds the list's items, for example by replacing entries or refreshing the view. That would wipe out or reset the selection that was just set, so the highlight disappears and the next click hits the early return because the index is no longer valid. I still need to confirm in Renumber exactly what it does.

The smallest fix is to call Renumber first and set SelectedIndex afterwards. Then nothing runs after the selection is set. I'm keeping the bounds checks as they are, so the target index is always within range. Rewriting Renumber to avoid disturbing the list would be a bigger change and might not refresh the displayed numbers.

A test should pin down a few cases. After moving up or down, SelectedIndex equals the new position and the item there is the one that was moved. Repeated moves keep walking the same waypoint. Moving the first item up and the last item down changes nothing.